Guest contacts are always written to the main database, even when a venue names a separate contact database in its settings. Venues that want to keep contacts in their own database file expect sign-in to use that name and store new guests there instead of in the main one. This behaviour needs a regression test.

The SdVenues table has a ContactDatabaseName column, and SdlCache exposes a ContactTableName that the contact code probably builds its queries from. Whether sign-in actually honours that column, and whether the attached database file is created next to the main one, is not pinned down by any test. Only this test file is changing, so the plumbing probably already exists and I am locking the behaviour in. If it turns out not to work, the production code will still need a look.

I'll set ContactDatabaseName to a unique GUID-based name so each run gets its own contact database. Then I sign in through Program.signIn against DBServer.DatabasePath and assert that ContactTableName is name plus ".SdContacts". Next I create Anna Smith through the existing newGuest and openCard helpers, so the UI path is exercised and the card title is "Editing Guest 'Anna Smith'". Finally I count rows for Lastname 'Smith': one in the named table, zero in main.SdContacts. I also check that a name + ".db" file exists in the same directory as the main database.